Creating a co-op room does nothing useful today. From the co-op page a player opens the house page and presses prepare. That only opens the weapon page for the chosen stage. No room is created on the server, so the player never reaches the room page as its owner, and no friend can join. Pressing prepare should create the room for the selected co-op stage and open the room page with the player as host and the battle button available. When another player joins, the room page should show them in the second seat. An online test should cover the whole flow.

Right now `HousePage.OnPrepareBtn` works out `_stageLevel` from `_stageSelected` and calls `GoPage("WeaponReplace", _stageLevel, TeamPVE)`. Nothing else happens. `GVERoomManager` is never called, so the co-op create-room path stops at weapon selection and no room exists that others could join. To fix this, prepare also has to call `GVERoomManager.Instance.CreateRoom` with the selected stage's `cIndex`. In the callback it sets the game mode to `TeamPVE` and goes to `GVERoomPage` with the new `RoomId`. The weapon page call stays, but it takes `_stageSelected` rather than the computed level. I still need to check that `WeaponReplace` accepts that argument.

I open the room page from the creation callback rather than straight away. The page needs a real `RoomId` and a join notification that marks the player as owner. Opening it too early would show an empty room with no host state. I expect `GVERoomManager` to track the owner and the members. The test reads `StageId`, `IsRoomHost`, `RoomId` and `MemberCount()`, so those must reflect what the server sends back.

The second half of the flow needs a second client in the room. The tests already have an `OtherDevice` that registers over HTTP and picks a player. It has no TCP session, though. I will give it a method that opens its own `TcpClient` to the test server's TCP port. It sends an `AuthReq` with its `Pid`, then a `MatchJoinRoomReq` carrying the room id, which is the same order an invite accept goes through. Frames are an `NTProtocol` holding `stype`, `dtype` and the serialized body. Each frame starts with a two-byte length that counts everything after those two bytes. This probably matches what the game's client networking sends, but I should check that against the client code. The method returns the `TcpClient` so the test can dispose of it, which closes the second seat's connection.

The test runs in online mode. It goes to `CoopPage`, calls `CreateHouseBtn`, waits for `HousePage`, calls `OnPrepareBtn` and waits for `GVERoomPage`. It then checks that the stage id is 1 for co-op stage 1, that the player is host, that `btnBattle` is active and that the second member widget is hidden. Next the other device joins by `RoomId`. The test waits for `memberWidgets[1]` to become active and checks that `MemberCount()` is 2. One edge case is the current page while the creation callback is still pending. The test waits on the page name, and it becomes `GVERoomPage` only once the room exists.

Cleanup matters because room state sits in a singleton. If an assertion fails, a leftover room could break later online tests. So the test calls `GVERoomManager.Instance.LeaveRoom()` in a finally block, and the other device's socket is closed by its using block.